In Merge Param, if I start from the saved Default ("DEF") and untick a field such as PREFIX, then save, the field is ticked again the next time Merge Param opens. Default also ticks the wrong set of fields. Each saved or default selection should come back exactly as it was chosen, so users' merge field choices hold.

The field-list builder uses the position number in column 2 where it should use the row. For "DEF" it compares that position against GLOnMRGLEN. For a saved list (empty cType) it calls AScan on aMergeStruct with the position. Positions are not unique, since PHONE3 and CELL both sit at 27, so the position comparison does not line up with rows. Default can then tick a row after the NIXIE cut-off, probably EMAIL2. The saved string also holds the row numbers MergeParamDiag saved, which are its server's RecNo, not positions. A row unticked and saved can therefore be ticked again when the dialog reopens.

My fix is to match by the row index j in both branches: j <= GLOnMRGLEN for "DEF", and AScan(aMergeStruct, j) for a saved list. Renumbering the positions to be unique would also work, but it would disturb the merge layout. I should still check that nothing else reads the saved list as positions. A test should start from "DEF", untick record 4, and save. The saved value should begin "1  2  3  5" rather than revert to "DEF", and on reopening record 4 should stay unticked.